The Puzzle and Lights games each carry their own private copy of the same mapping from the image-type setting (0 Food through 5 Sports, Food for anything else) to the resource loader's image lists. Two copies can drift apart and give the games different pictures for one setting. One shared lookup should decide this for both games.

The Puzzle game now calls its own static GetPictureNames with setting2. It switches on the value and returns PlacesImages for 1, MachineImages for 2, NatureImages for 3, PeopleImages for 4, SportsImages for 5, and FoodImages for anything else, all read from LocationPointer.resourceLoader. The Lights game has an identical private helper. The mapping depends only on the loader's own lists, so it belongs on ResourceLoader. I'm adding a public GetImageNames(int) there with exactly the same cases and the same default, so any value outside 1 to 5, negatives included, still gives Food. Both games then call it and their copies go away. I'm keeping the plain switch rather than building a lookup table so the default behaviour stays easy to see.

Puzzle still caches the returned list in _pictureNames and loads sprites by index, so nothing else in it changes. A test should check that each value from 0 to 5 returns the matching list. It should also check that values outside that range, such as -1 and 6, return FoodImages.